The service host leaks resources and can hang on shutdown. Restarting leaves the previous web server undisposed. If anything in stop throws, OnRun waits forever for the stop signal. A failure disposing the route server skips the web server, and the wait handle is never disposed.

Today the start path assigns a fresh WebServiceHost to _webServer without looking at what was there. A second start therefore orphans the old host, which probably keeps its listener open. In the stop path, _stopWaitHandle.Set() is the last statement inside the try. Any exception before it, including from the bounded _routeServer.Wait(TimeSpan.FromSeconds(25)), jumps to the catch and skips the signal, so OnRun blocks indefinitely. In Dispose, _routeServer and _webServer share one try. If the route server's Dispose throws, the web server is never disposed. The _stopWaitHandle itself is never disposed at all.

My plan is to dispose any existing _webServer before creating a new one. I'll move Set into a finally so it still runs last on both paths, keeping the ordering the comment relies on. I'll split the two disposals into separate try/catch blocks and dispose the wait handle after them. Tests should check that OnRun returns when stop throws, that web server disposal runs even if route server disposal fails, and that restarting disposes the prior host.